A saved log does not load correctly on a machine whose culture writes the month first, such as en-US. The log file stores each QSO's time as dd-MM-yyyy HH:mm. On these machines a time like 03-04-2026 14:05 is read back as the wrong day and month, or is not read at all. Loading should give the same UTC on every machine. The round-trip test should cover this.

The QSO line parser currently passes the first field, after turning '/' into '-' and '.' into ':', to DateTime.TryParse, which uses the current thread's culture. ToString writes dd-MM-yyyy HH:mm, so under en-US a value like 03-04-2026 is read month first, giving March 4 instead of April 3. A day above 12 makes the parse fail and leaves m_utc at DateTime.MinValue. I will parse with TryParseExact against "dd-MM-yyyy HH:mm" and InvariantCulture. I am not simply forcing the culture around the call, because an exact format states the file contract directly. Two of the ADIF readers use the same culture-dependent TryParse on a rebuilt dd-MM-yyyy string, so I will switch them to an exact invariant parse too. While I am there, I will pad a four-digit time_on to six characters. As far as I can tell, only that padding removes the Substring failure on short times.

The existing round-trip test writes a log, reads the lines, and loads them into a fresh TestLog. I will overwrite the timestamp on the first QSO line with 03-04-2026 14:05, keeping the rest of the line from position 16. Then I will set CurrentCulture to en-US around LoadLog and restore it in a finally block so other tests are not affected. The test should assert that qsos[0].UTC equals 3 April 2026 14:05:00. That value makes a day/month swap visible, not just a parse failure.